The generated struct messages total their serialized size in CalculateSize using a local called `num`. The name says nothing about what the variable holds, and it makes these methods harder to read and review than they need to be. I want the accumulator in this message's CalculateSize, and in the matching methods across the other generated message files, to have a descriptive name. The size computed must not change at all, because WriteTo and ReadFrom depend on the result being exact.

Today CalculateSize starts an int `num` at zero. For each field that differs from its default it adds one tag byte plus the varint size: ComputeInt32Size for the int fields, ComputeInt64Size for CurrPoint, and ComputeUInt32Size for ItemStatus and PointStatus. It then returns `num`. The logic is correct. The only problem is that the name reveals nothing, and the same pattern appears in many generated structs. So the job is a pure rename, and every condition and size call stays exactly as it is.

In this file I rename the accumulator to `size`. That works here because the method has no other local called `size`. Some messages elsewhere, such as CSCommonDynamicRes or DBRankPlayerInfo, already declare `var size = ...` inside string or bytes branches, and an outer `size` would clash with it in C#. Those files need a different name, like `sizeTemp`. I'll keep the one-line `+=` form in this file instead of rewriting it as `x = x + ...`. Any other struct that has string, bytes or nested-message fields still needs checking for an inner local that would collide. The existing comment about tag 32 and the 64-bit CurrPoint stays as it is.

Since the behaviour doesn't change, the build is the main safeguard: it will catch any missed reference or name conflict. A test should pin down the return values. An all-default message should report 0. A message with a negative Id should come to 11 bytes, one tag byte plus ten for the negative int32. Setting CurrPoint to a large value should count its full int64 varint length. In each case CalculateSize should equal the number of bytes WriteTo actually produces.